Several loops in the match-3 engine first copy a collection into a local variable that is used exactly once, then iterate over that variable. This adds clutter without adding meaning. The loops should iterate their source directly, and behaviour should stay exactly the same.

In the Flowerbed and Well routines, the code stores the result of FieldAssistant.main.GetCachedItems in a List<MonoBehaviour> local. The very next statement iterates that local with a typed foreach that casts each item to Flowerbed or Well, and the local is not used anywhere else. The level balance lookup does the same thing with _levelsBalance.groups in two places. I want to inline each of these into the foreach header. The call is still made once, before iteration begins, so the set of items, their order and the casts all stay the same. The id-dedup logic using ids.Contains is left alone.

One edge case is the Well loop. Its comment explaining the distinct ids sits between the removed local and the loop, so it has to remain directly above the foreach. I am not aiming for any behavioural change, so existing tests of flowerbed and well booster targeting should keep passing. If a test is needed, it should pin down that the distinct-id collection still yields each id once.